The startup test only proves that reloading "NewCity" swaps in a fresh scene manager. It never checks that a real scene transition, such as loading into a battle, actually lands in the right level with the right manager and music. We want the test to cover that path so regressions in scene switching get caught.

Right now the test starts the game, sets gems to 77, saves the current sManager, reloads "NewCity", runs the engine for 4 seconds, and asserts three things: the profile file exists, the manager instance changed and is truthy, and "Explore Music" is playing. Reloading the same scene says little. A fresh but wrong manager would still pass, and checking the explore music after the load only confirms that nothing changed.

I'll move the "Explore Music" assertion to before the load, so it checks the starting state. Then I'll load "BattleNextGen" and assert that Application.loadedLevelName matches, that sManager is a BattleSManager via Assert.IsType, and that "Battle Music" plays. The type check replaces the NotSame comparison, so the saved `city` reference isn't needed anymore. The profile save check and the Restart/gem persistence part stay as they are. If the battle scene needs setup that StartGame doesn't provide, that still needs a look.